Glyph layout and text drawing have several visible problems. When a frame is placed anywhere other than the origin, its bottom edge piece is drawn in the wrong horizontal position and comes out too narrow, leaving gaps where it should overlap its corner pieces. On buttons, the pressed and disabled decals are sized to the whole button instead of the decal area, unlike the flyby decal. Text drawing also leaks GDI objects on every call. The frame and button art should line up correctly, and repeated text drawing should not exhaust graphics resources.

In the frame layout, `ft.Bottom.X` is computed as just `bottomLeft.Width - ft.OverlapBottom`, with no `bounds.X`, while `Y` correctly uses `bounds.Y`. So any frame not at x=0 gets its bottom strip pulled toward the left edge of the surface. The fix is to add `bounds.X`. Separately, the width subtracts `ft.OverlapBottom * pieceOverlap`. Since X moves left by the overlap, the strip has to get wider to reach under the right corner too, so that term should be added. Subtracting shrinks it twice and opens gaps. Probably the other edges' math is worth a comparison, but I'll keep this change to the bottom.

In the button layout, `FlybyDecal` is already given `r`, the decal rectangle, while `PressedDecal` and `DisabledDecal` get the full `bounds`. That inconsistency stretches those two decals over the whole button. Assigning `r` to all three decals makes them agree. `Pressed` itself keeps `bounds`, since it is the button face.

For text, each call creates a `Font` and a `SolidBrush` and never disposes them. The brush is even created inline in the `DrawString` call. I'll wrap both in `using` blocks. I'll also dispose `strFormat` after drawing; it looks locally created, though I should confirm it isn't shared. A test should place a frame at a nonzero X and check the bottom piece's X and Width. It should also check that pressed and disabled decals match the flyby decal's rectangle.